The private helper that every file generator uses to write a record line is called `_GravaBriridor`, and its parameter is `sBriridor`. Neither name says what the helper does. That makes the generators harder to read and review, especially the rule that every line must pass through this helper so the 9999 total stays correct. I want the helper and its parameter renamed to plainly say "write a line", in every generator class that has this helper, with comments updated to match. The generated files must stay exactly the same, byte for byte.

The helper `_GravaBriridor` takes the stream by ref and a string. It calls `objStream.WriteLine` on the string and increments `mvarTotalLinhas`. That counter is what the final `|9999|` line prints. The doc comments on both the counter and the helper depend on this. They warn that a direct `WriteLine` would leave the 9999 total too low, and that the counter is never reset between calls to `GerarArquivo`. So the helper is the single chokepoint for output in this class. Every record, from 0000 through the block closers and the 9900 entries, is written through it.

The problem is readability. "Briridor" is not a clear word, and `sBriridor` tells a reader nothing about the argument. Yet this name appears at every call site in `GerarArquivo`, and the comment on the counter points readers to it. Someone checking whether a line is counted has to already know what the odd name means. I'll rename the method to `_GravaLinha` and the parameter to `sLinha`. That matches the Portuguese naming in the rest of the code (`mvarTotalLinhas`, `QTD_LIN_0`) and says exactly what the method does.

I considered two alternatives the code hints at, and rejected both. The first is to drop the helper and call `WriteLine` directly. The existing comment explains why that is wrong: the line total would drift. The second is to keep the name and add more explanation to the doc comment. But the name is read at dozens of call sites, not in the comment. So the rename is the change that actually helps, and behaviour stays untouched.

Behaviour really must not move. The method body keeps the same `WriteLine` and the same increment. Every call site keeps its arguments and its position. That includes the two branches for the 0110 record under `bCompatibilidade_200`, the block counters (`QTD_LIN_0`, `QTD_LIN_A`, `QTD_LIN_C` and the others) bumped next to each write, and the two extra increments before the 9990 line. The manual `mvarTotalLinhas++` before the 9999 line also stays where it is. I am not revisiting any counting logic in this change. This is purely a naming change.

The same helper exists in other generator classes, and each needs the same rename:
- One in the `EVRANO.SPED` namespace.
- A second class in `CALTARIX.SPED.Std`. Its version also takes an optional `bTotalizar` flag, uses `sBriridor.Substring(1, 4)` to update the 9900 entries, and is called from `_GravaLista`.
- One in `CALTARIX.Dominio.Std`, where 0020 lines and their 0021 children are written.

In each class I'll rename the method, the parameter and every use of the parameter inside the body, plus every caller. I also need to update the summary comment on `mvarTotalLinhas` that names the old method. Since the method is private, there are probably no callers outside each class. I'll still search the whole solution for the old identifier afterwards, to catch any stray comment or other file.

For verification, the compiler catches any missed call site, because the old private name will no longer exist. The real check is output equality. I'll generate files from a fixed set of registers with `bCompatibilidade_200` set both ways, and compare them with files generated before the rename. A test should pin down three things: the 9999 total, each block's 990 count, and, for the totalizing variant, the 9900 counts per record type. Each should match what was produced before.